Countdown listeners never see the first, full-time update. The countdown has to be started before anyone subscribes, because starting it clears existing handlers, so the initial update fires into an empty event. Listeners should receive the full remaining time first, then every tick.

StartCountdown replaces the running countdown and its handlers, then raises CountdownUpdated with _remainingTime synchronously before calling CountdownTimer.Start(). Callers such as ItemChangeAnimation start the countdown and only then subscribe, so at the moment of that first invoke there are no handlers. The initial full-time value is lost, and a listener's first update is one tick of 100 ms already gone. Reordering callers so they subscribe first isn't possible, because StartCountdown wipes the handlers.

So I'm posting the first update to CountdownTimer.Dispatcher with BeginInvoke at Normal priority. It then runs after the caller returns and has subscribed, still on the thread the timer ticks on. The lambda reads _remainingTime when it runs. That should still be the full value, since ticks only come after the 100 ms interval, and the update should already have run by then. I'm also extending the header comment to describe this behaviour. A test on a dispatcher thread should start a 0.3 s countdown, subscribe afterwards, pump until CountdownCompleted, and assert the updates are exactly 300, 200, 100 and 0 ms.